The event provider classes cannot be built because each Dispose calls Finalize() directly. Disposing a provider should run the same teardown as its finalizer: unadvise every sink still advised, release the connection point, and then suppress finalization.

Each provider's Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly. Only the runtime calls a finalizer, which is declared with destructor syntax. So the teardown has to live in an ordinary method that both the destructor and Dispose can call. I name it Cleanup and give each provider a destructor that calls it. Copying the same unadvise-and-release loop into every provider would drift over time, so Cleanup delegates to one shared helper. The provider passes a lambda that reads the cookie from its own sink-helper type.

The helper locks on the provider. When a connection point exists, it unadvises each sink by its cookie and releases the connection point. It swallows failures and always nulls both fields, so a later add starts over through Init. Because of that, a second Cleanup call is harmless. After Dispose, SuppressFinalize keeps the destructor from running at all.

The class declarations in this file probably need to become partial to merge with the new parts. I still need to check that, and that no other finalizer body remains.

A test should dispose a provider with advised sinks and check three things: each cookie is unadvised, the connection point is released, and a later handler add re-initialises.